Many small wrapper methods in Module1 follow the same pattern. Each stores the result of a single call, cast, field read or comparison in a local variable such as result, element, count or position, and the next line returns that local. The extra locals add lines and make readers stop to check whether the variable is used again. We want these one-expression wrappers to return their expression directly. This matches the cleanup going on across the other Module1 partial files. Every wrapper must keep exactly the same behaviour, return type and side effects.

Today each of these helpers works in two steps. GetTraceDisplay casts the result of GetAt and stores it in display, then returns display. ElementAt does the bounds check with AfxThrowInvalidArgException, copies array.m_pData[nIndex] into element, then returns it. GetScrollInfo, DrawEdge, PostMessage, GetItemCount and CreateDC store the native call result in result or count first. The getters GetLineCount, GetCurrentTrace and GetEventMode each copy a field into a local before returning it. In every case the local is assigned once and read once, straight after, so it carries no meaning of its own.

There is no bug here, only noise. The other Module1 partial files are having the same idiom removed (fxc, fym, jsa, ggz and others), so this file should follow suit and the class reads consistently. I am keeping each method's signature and comments as they are. That includes the notes on SetCapture returning the previous capture window and on GetListCtrl reinterpreting the view. Only the body changes, to a single return of the same expression.

I could also simplify some expressions while I'm in here. IsEmpty could become a boolean, and GetTraceDisplay could call ElementAt directly. I'm leaving those alone because they change signatures or the call structure, and callers probably depend on the int return of IsEmpty. Each expression stays exactly as written, with its casts, so types and conversions do not move. The nested casts stay too: (CListCtrl)(CWnd)listView and the (ushort) narrowing in LoadCursorW and AfxFindResourceHandle.

Edge cases worth checking follow. ElementAt must still run its argument check before touching m_pData, and it does, because only the final assignment and return fold together. The same goes for the lines before the final assignment in each method: where a method does anything before building its value, that earlier work stays in place. Evaluation order inside each expression is the same, because the expression text is the same. CreateDC still calls CreateDCW before Attach, and GetStartPosition still calls GetOFN once. The ref parameters in GetScrollInfo and DrawEdge are passed exactly as before, so their write-back to callers is unchanged. In RemoveHead the cast still applies to the value queue.RemoveHead() returns, so a bad element still throws the same cast exception.

Nothing else in this file depends on the removed locals, since they were local scope. Callers see identical signatures, so no call sites need touching. The other partial files are handled separately along the same lines. Where those also drop redundant parentheses around casts or simplify offsets like 300*4/4 to 300, that is their own concern. Whatever else I leave untouched here still needs a look later for the same pattern.

A test should pin down that results are unchanged. GetAt and ElementAt should return the stored element, and ElementAt should still throw for an out-of-range index. IsEmpty should give 1 for an empty list and 0 otherwise. GetLineCount, GetCurrentTrace and GetEventMode should reflect their fields. For the Win32 wrappers, checking that the native return value is passed through unchanged is enough. Most of this is covered by building and by existing behaviour.